When the item-use window is opened from an item-ref overload, confirming a purchase fails: the stored id is an item ref id, yet it is passed straight to the goods purchase as if it were a goods id. Buying from that view should purchase the goods that sells this item, without using it, and should record the diamond price.

Today OneKeyBuyGoods looks through _m_dicGoods for the goods whose itemRef.Id matches the given item ref id. It calls BuyGoods with a count of 1 and hardcodes the use flag to true, so it always buys and uses. The item-use window's item-ref overload sets _m_vIsExt to false and stores _info.refId in _m_vItemID. The confirm handler then hands that ref id to BuyGoods as a goods id, which buys the wrong goods or none. I could repeat the ref-to-goods lookup inside the window. Instead I'm adding an optional _isUse parameter that defaults to true. Existing callers then keep buy-and-use, and the window reuses the same lookup with false.

In the window, that overload now sets _m_vIsExt to true and stores _m_vPrice from itemRef.DiamondPrice. The confirm handler branches: ext rows go through OneKeyBuyGoods(id, false), and other rows keep the direct BuyGoods call. If no goods sells the ref id, the loop finds nothing and nothing is bought. That case probably deserves feedback, which is worth a look. A test should check three things: an ext row buys the matching goods without using it, the default still uses the item, and non-ext rows behave as they did before.